The generated Policy Connectivity cmdlets, such as InvokeGlobalInfraUpdateTier0InterfaceGroup, tie their verb to a project-specific runtime verbs class through a long qualified name. They should use the standard PowerShell verb, so the SDK depends less on its own runtime, while every command keeps its existing Invoke name.

Right now the Cmdlet attribute on InvokeGlobalInfraUpdateTier0InterfaceGroup takes its verb from EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. Every sibling cmdlet in the PolicyConnectivityApi namespace does the same, including the route map, Tier1, traceflow and L2 bridge profile ones. I want the attribute to name plain VerbsLifecycle.Invoke, which probably resolves to PowerShell's built-in System.Management.Automation.VerbsLifecycle. I'll make the same edit across the whole generated set instead of one class at a time. The long qualified name is also just noise. I'd rather not add a using alias for the runtime class, because that keeps the custom dependency in place.

The main risk is how the short name resolves. It has to compile to exactly one type and still produce the verb string "Invoke". I still need to check the using directives at the top of these files. If the runtime Cmdlets namespace and System.Management.Automation are both imported, the unqualified name becomes ambiguous. A test should check that the module still exports commands such as Invoke-GlobalInfraUpdateTier0InterfaceGroup unchanged, with no unapproved-verb warning on import.